The noise-reduction panels refer to adjustment fields through identifiers that follow no single pattern. Some are long descriptive names such as E_PARAM_ID_CHROMA_NOISE_REDUCE_COLOR, some use a different prefix for the monochrome set, and some are bare words like EXPOSURE. When reading the panels or the preset code, it is hard to tell which struct field, such as srChromaNoiseColor, a given identifier covers. That makes it easy to pair the wrong flag with a field. Each identifier should be named after the field it covers, and behaviour should stay exactly the same.

The colour noise panel's value setter handles three items: chroma noise, luma noise and banding noise. For chroma and luma it first calls IsFieldPresentsOrg. If that returns true, the button's Enabled is set from checkIsoSpeed. When the ISO check passes, iSelectItemNo is taken from the field's slNum. When it fails and IsFieldPresents still reports the field, ReSetFieldPresents clears the flag on the object passed in. Either way the button then gets its Id and anyItem becomes true. Banding is gated only by IsFieldPresentsOrg, through the assignment inside its condition. None of this logic is wrong. The problem is the identifiers it uses.

Those identifiers come in several naming styles across the project. This panel uses E_PARAM_ID_CHROMA_NOISE_REDUCE_COLOR and its siblings. The monochrome noise panel uses E_PARAMETER_MONO_LUMA_NOISE_MONOCHROME. The monochrome slider panel uses E_PARAM_ID_MONOCHROME_EXPOSURE. The preset-applying code uses plain EXPOSURE, CONTRAST and SHADOW. Each call site pairs one of these names with a struct field such as srChromaNoiseColor or srExposureColor. Nothing in the names makes that pairing checkable by eye, so a chroma/luma or colour/monochrome swap would read as plausible.

I'm renaming every member after the field it describes, as E_FID_ plus the field name: E_FID_srChromaNoiseColor, E_FID_srLumaNoiseColor, E_FID_srBandingNoiseColor, and the same pattern for the monochrome and slider fields. With that scheme, each check reads next to the field it guards, and a mismatch is visible at a glance. I considered adding the new names as aliases next to the old ones. I'm not doing that, because it leaves two spellings in use and the inconsistency would come back. Comments mapping old names to fields would only document the problem instead of removing it.

The rename has to be purely nominal, so the underlying numeric values of the enum members must not change. Id is assigned from these members and is probably compared or sent elsewhere. I still need to check whether any value is persisted, serialized by name, or looked up through reflection or strings. A compiler would not catch those cases, and a rename would silently break them. Behaviour in this setter stays as it is. ReSetFieldPresents still mutates the incoming object. A button disabled by the ISO check still receives its Id and still counts toward anyItem. Banding stays independent of checkIsoSpeed.

All other users of the enum have to move in the same step, or the build breaks. That includes the monochrome noise panel, the monochrome exposure, contrast, shadow and sharpness sliders, and the preset code that converts entry values with FLOATtoSRATIONAL. The compiler will find the direct references. The enum declaration itself and any switch or mapping tables keyed by these members need updating too. I'll take the field names literally from the struct so the scheme stays mechanical.

A test should pin down that behaviour is unchanged. For each item, a present field enables the control and sets its Id to the member matching that field. For chroma and luma, a failing ISO check clears the present flag while leaving the original flag intact, and anyItem is still set. Banding is enabled purely by presence, whatever the ISO result. A check that each renamed member keeps its previous numeric value would also guard against accidental reordering.